The Sub Member Clearing IN and OUT screens have a "New" button on their branch combos. It opens the Bank Branch Master dialog so the user can create a branch without leaving the screen. Nothing in the test suite checks this flow. We need a UI test for both screens. It should check three things: the dialog comes pre-filled with the bank chosen on the parent screen, saving a new branch works, and after the dialog closes the new branch is selected in the combo. Separately, the existing concurrency test on the OUT screen picks an arbitrary row when several vouchers share the same number, and it should pick the most recent one.

The test class drives the clearing screens through helpers such as UI.Open, UI.Tool, UI.Find, Set and Text, and it checks results with UI.Query against the database. The OUT concurrency test saves a voucher with number 9102 and reads its CcTrId with a bare select. That select has no ordering, so if an earlier run or another test left a CCSMCLO row with the same VcNo, Rows[0] can be an old record. The modify/concurrency checks would then run against the wrong id. Ordering by CcTrId descending makes it take the newest row, which is probably the one just saved, assuming ids increase.

The bigger need is coverage of the combo "New" button. Clicking it opens BankBranchMastDetail modally, and PerformClick blocks until that dialog closes. The test therefore cannot act on the dialog after the click returns. It has to act while the modal loop is running. I plan to start a WinForms Timer before the click. Its ticks are pumped by the modal message loop. On each tick the handler looks through Application.OpenForms for a visible modal BankBranchMastDetail and does nothing until one exists. When it finds one, it stops itself so it fires only once and fills in the dialog. An extra thread is the obvious alternative, but it would touch controls across threads, and the timer keeps everything on the UI thread.

Inside the dialog I focus txtBranchCode and call Application.DoEvents before setting values. Any enter/focus handlers probably initialise state, and setting text without focus could skip them. Then I set code and name, pick a weekly holiday of "1" so required-field validation passes, and save through UI.Tool. That returns the list of messages shown. I append the dialog's cmbBankCode value to that list before closing. This lets one assertion cover both things: the save produced no messages, and the bank code was pre-filled from the parent screen. On the IN screen the expected list is just "SMT1", after Set on cmbOrgMastId. On the OUT screen it is "SMT2", after setting cmbSubBrOrgMastId. If the dialog never appears, the helper returns null and the assertion fails, so it cannot hang silently as long as the click itself returns.

After the dialog closes, the combo should hold the new branch. I look up OrgBrMastId by the unique branch name, ordered descending so repeated runs pick the latest insert. I compare it with the combo's Value. IN and OUT use different branch codes and names, 0081 and 0082, so the two halves don't collide.

Edge cases: if other tests leave modal dialogs of the same type open, the first visible one gets picked, but that should not happen. The timer is disposed after the click so it cannot fire later. The helper needs System.Collections.Generic for List<string>. Nothing in production code needs to change.

The test must pin down three things for both screens. The dialog saves without validation messages. Its bank code is the bank selected on the parent screen. The parent combo ends up with the new branch selected.